The DM memory-mapping class is hard to read and review. Nearly every property setter, string format, collection call and lambda carries explicit casts that add nothing: values cast to object, property descriptors cast to EntityProperty, collections cast to Collection or IEnumerable, and lambdas wrapped in Func or Action. The loop in the Name setter also uses an unclear local name. Neighbouring device-information classes have the same clutter. I want the code in plain, idiomatic form with no change in behaviour, so that later fixes to renaming, deletion and import/export are easier to follow.

Today the DMMemoryMapping class does simple work behind heavy syntax. The Name setter swaps the ".Name." segment in AddressVariableName, PasswordVariableName and CountVariableName. It then does the same for every mapped item's variable and only then calls SetValue, because the old name must still be readable. OnDelete clears the items and removes the three owned program variables from the global list. CreateVariables builds the Address, Password and Count variables. The export and import helpers copy a variable into or out of the package's SecondaryItems. SerializationStarted sorts the items by StartBit on the main thread for the large and small device formats. Every one of these statements wraps its arguments in casts such as (object), (EntityProperty), (Collection<Variable>), (IEnumerable<...>), (Func<...>), (Action), (SortableBindingList<...>) and (IComparer). The loop local in the Name setter is called variable1, which says nothing about its role.

My aim is to drop the casts that the compiler would apply anyway and to rename that local to mappedVariable. Everything else stays as it is: the order inside the Name setter, the comment explaining why SetValue comes last, the initial "Memory Mapping" name written directly through SetValue, and the quiet skip when an exported variable is missing. I am not rewriting the logic. Reordering or null-guarding is a separate concern, and mixing it into a cleanup would hide behaviour changes inside noise.

The risk is that a cast I remove was actually choosing an overload or bypassing a hidden member. Several spots need a look before I trust the change.

- If SetValue or GetValue has a generic overload, or an overload that takes a more derived property type than EntityProperty, then dropping (object) or (EntityProperty) could bind to a different method.
- If the type of ProgrammingConfiguration.Variables or EntityCollection hides Add, Remove or Clear with `new`, then calling them without the Collection cast would run different code. Probably it does not, but I check the declarations.
- For Sort, EntityCollection must expose Sort(IComparer) through SortableBindingList. If a Sort(IComparer<T>) overload also exists and DmMemoryMappingStartBitComparer implements both interfaces, the call could become ambiguous or pick the other overload.
Where on Variables needs the collection to convert to IEnumerable<Variable>, because the type argument is written out and the lambda's type is not inferred.
- SecondaryItems.Add relies on an implicit upcast to EntityBase.

The string.Format calls are safe: Name and value are strings, so the single-object overload still applies, and the output is the same.

The same cleanup belongs in the sibling classes so the namespace reads consistently. In DMMemoryMappingItem the StartBit and EndBit setters, the DM16 name format and the Variables.Add call change. DevicePortInfo drops casts in its setters, its Add, AddRange and Validate calls, and the duplicate-name error. DTC drops casts in its setters and in HasFlag, where the enum argument converts to System.Enum implicitly. The gauge code drops an `as Variable` after FirstOrDefault, which only makes sense if the programming Variables collection yields Variable already. That is consistent with dropping the Collection<Variable> casts here.

Edge cases stay exactly as before. The Name setter still fails if a mapped variable is missing, because FindVariable's result is used directly. OnDelete still passes whatever FindVariable returns to Remove. ImportPackagedVariable still casts the found EntityBase to Variable. I note these but leave them alone.

Tests should pin behaviour, not syntax:
- Renaming a mapping updates the ".Name." segment in all three owned variable names and in each item's mapped variable, and the final Name equals the new value.
- CreateVariables produces unique "DM14.{name}.Address", "DM14.{name}.Password" and "DM14.{name}.Count" names with the "J1939 Port Manager" group and "raw" data type.
- OnDelete empties Variables and removes the three owned variables from the configuration.
- An export/import round trip restores a variable under a unique name.
- Serializing in either device format leaves items ordered by StartBit.